The position screen's calls to the fiscal-printer check and the PAF profile check are written as bare names. Now that the form is being split across partial files, those names may no longer resolve, or may resolve to the wrong routine. The wanted outcome is that both calls bind unambiguously to the intended fiscal and PAF routines, with unchanged behaviour.

Today the serial-number branch calls Fiscal.VerificaImpressora with _strTerminal.sTipo, and only when Verificaserie accepts the serial from the file. The maintenance path calls VerificaPerfil with the upper-cased UF from drEmpresa and 1. Both depend on whatever imports and context let those short names resolve. With the form split into partial classes, that resolution is probably fragile. The sibling code shows the same problem: a bare Right inside a Form collides with the form's own Right property, and Sangria and ComandoClass.ECF need their owners spelled out.

I am qualifying each call as ImpressoraFiscal.Fiscal.VerificaImpressora and GeraPaf.ClassFuncoes.VerificaPerfil. I am not adding Imports, because broader imports could bring in new clashes across the partial files. The arguments and the conditions around the calls stay the same. I still need to check that no other bare calls remain in the form. A test should confirm the project builds, the printer is still queried only after an accepted serial, and the profile check still gates the "R" configuration read.